The push notification popup carries state over from earlier notifications. If a notification arrives without a "pkg" entry, it reuses the package type from the previous one. A deal package shown after a coin or THC gift also still shows the gift's prefab. Each notification should display only what its own data describes, so users are not shown stale rewards.

Right now pkgType is only assigned when notification.userData contains "pkg". A notification without that key keeps whatever pkgType the last package left behind, and the existing comment admits this. The display path has a similar problem. bonusIsCoins is reset before the switch on pkgType, but prefab1ToDisplay never is. The check `prefab1ToDisplay != string.Empty` later instantiates an old prefab via Resources.Load whenever an earlier gift set it and the current branch does not overwrite it. The fix is to reset both fields right before they are decided.

I set pkgType to 0 before the ContainsKey check, so a missing key means 0, the same value it held before any package arrived. I clear prefab1ToDisplay next to the bonusIsCoins reset, so only the gift cases that assign it show a prefab. I reset at the point of use rather than clearing state after display, because that keeps each notification self-contained whatever path ran before. The stale comments need updating too.

Convert.ToInt32 still throws on non-numeric values; that stays as is. Tests should pin down two cases. First, a coin gift followed by a deal package instantiates no prefab. Second, a package notification followed by one without "pkg" takes the pkgType 0 path.